The test runner's Run.Find carries its own copy of the depth-first search for an active object by name. That copy duplicates the search Host already does privately. One shared search is wanted, so the two cannot drift apart in what they count as active or in what order they visit objects.

Run.Find today walks UnityEngine.Engine.Roots itself. It skips any object whose activeSelf is false, returns the first object whose name matches, and otherwise recurses into the children it gets through transform.childCount and GetChild. Host has a private Find that takes the objects and a Func<GameObject, bool> predicate. From its opening it also skips inactive objects. So the rules for the search live in two places. I would rather make Host's version public, with a summary saying it returns the first active object, depth first, that matches, and have Run.Find pass a name predicate to it. Keeping a private copy in Run, or adding a name-only overload to Host, would keep the duplication or add to it.

Run has its own static class scope, so I call it as global::Host.Find to be sure the lookup reaches Host. I still need to read the rest of Host's Find to confirm it descends into children in the same order. A test should check three things. It should find a nested active object by name. It should return null when the only match sits under an inactive parent. When two objects share a name, it should return the one reached first depth first.